The service wrapper class has accumulated noise that makes it harder to read and review. Several places cast values to object when they are assigned to object parameters anyway. One method stores a result in a local variable only to return it on the next line. The channel cleanup casts the channel to a WCF interface just to call Close. I want these redundant forms removed so the login, SQL execution and report generation paths read plainly. The change must be purely cosmetic: return values, the values written to out parameters, and thrown exceptions must not change.

In the login path, `ProgramLogin` is called with `(Object)g_data_in`. Inside it, the array coming back from `this.com.ProgramLogin` is assigned to `p_data_out` as `(object)pp_data_out`. In the communication and timeout handlers, `p_data_out` is set to `(object)0`. The three `EjecutarSQL` branches repeat the same `(object)pp_data_out` pattern for `pDataOUT`. `GenerarRMT` puts the service result in `pp_valor` and returns it straight away. The channel close casts `channel` to `System.ServiceModel.ICommunicationObject` before calling `Close`.

Most of these casts change nothing. Assigning an `object[]` to an `object` out parameter is an implicit reference conversion. Assigning the literal 0 to an `object` boxes it to an int either way, so the caller's `g_data_out is int` check still sees an int after a failed login. Inlining `com.GenerarRMT(arr_data_in)` into the return keeps the same value, and the surrounding try/catch still covers the call. Two spots need a real check before I drop the cast rather than being assumed equivalent. For `this.ProgramLogin(g_data_in, ...)`, I need to confirm there is no other `ProgramLogin` overload that a differently typed `g_data_in` would now bind to. The explicit cast had forced the object-parameter overload. For `channel.Close()`, the static type of `channel` must expose a parameterless `Close` that does the same thing as `ICommunicationObject.Close`. If it is a generated client or already typed as the interface, that holds. If it is only the service contract interface, the call won't compile and the cast has to stay. The `channel.Abort()` call in the same block suggests the type already has these members, but I still need to verify it.

I'm deliberately not changing anything else. The catch blocks, the exception messages, and the 0-return contract for login communication failures all stay as they are. Reshaping error handling would make this more than a readability change. I'm also not turning the `out` parameters into typed arrays. They are probably consumed through COM as plain objects, and changing their types would alter the interface.

No new tests are strictly needed because behaviour should be identical. Any existing coverage should still confirm a few things. A successful login returns the service array in `p_data_out`. A `CommunicationException` or `TimeoutException` during login returns 0, leaves a boxed int in `p_data_out`, and puts the message in `p_txtError`. Each `EjecutarSQL` branch hands back the service array unchanged. Finally, a clean build confirms the overload and `Close` resolution.